Loop locals in the sign-in panel's item-building code, and in several other UI classes, have vague names like `_gObject`, `tmpCount`, `up`, `d` and `m`. They should say what they hold so the code is easier to read and review. Behaviour must not change.

In `KXSignPanel`, the loop builds one sign item per index. It calls `KXUI.BuildAndAddChild` with `PREFAB_UI_ITEM_SIGN` and stores the result in `_gObject`. It then sets the object's local position from `itemPositions[i]`, reads its `KXSignItem`, assigns `ItemTakenCallback`, and calls `setGift` with the matching `SignModel`. The name `_gObject` tells a reader nothing, and the leading underscore reads like a field, not a local. I'm renaming it to `signGo` at every use: the position assignment, `GetComponent`, the null check and `AddComponent`. I'm not renaming `nextSignItem` or `signList`, because those names already describe what they hold.

This is part of a wider naming pass, with matching renames in `KXViewPager`, `Lobby`, `ToastTextUtil`, `KXPetUpgradePanel`, `KXLotteryCardPanel` and `KXLuckyDrawPanel`. None of those renames changes logic. The order of statements stays the same, including the null check that comes after `GetComponent`, so that check probably deserves its own look later. There is nothing new for a test to pin down. Existing behaviour should still hold: the panel builds the same items, in the same positions, with the same gifts.